The arena walls overlap at the corners, and a wall pushes whatever it touches, so walls end up acting on each other instead of only on heroes. The four walls should still enclose the area where heroes are placed, but no wall should touch another. Heroes should only be pushed by a wall when they actually reach it.

Right now the scene setup builds four walls with solid BoxCollider2D components. The top and bottom walls sit at y ±2.4 and are 6.2 wide, so they span x −3.1 to 3.1. The left and right walls sit at x ±2.8 and are 0.6 wide and 5.4 tall, so they span x from ±2.5 to ±3.1 and y from −2.7 to 2.7. That means every corner overlaps. Since WallManager probably pushes anything in contact, the walls push each other. I could move the side walls outward instead, but the comment says heroes occupy x −2..2 and y −1.5..1.5, and the walls should stay just outside that. Shrinking the top and bottom walls to 4.8 wide (x −2.4 to 2.4) leaves a 0.1 gap to the side walls and keeps the enclosure tight.

I am also making each collider a trigger. The walls should report contact for WallManager to handle, not block bodies through physics. WallManager probably has to switch to trigger callbacks to match, and I still need to check that. It may also need to ignore other walls. The 0.1 corner gaps are narrower than a hero is likely to be, but that needs a check. A test should assert that no two wall bounds intersect, that every wall collider has isTrigger set, and that a hero pushed into a corner is still sent back inside the area.